The FichaUISource report comes up empty. Its constructor takes a FichaParameter but never does anything with it, so the client record sheet prints with no data. It should load the client/supplier records selected by the parameter, so that users get a usable sheet.

Right now the FichaUISource constructor accepts a FichaParameter and has an empty body. The report is a bare XtraReport with no data bound to it, so whatever caller creates and shows it gets a blank sheet. The data already exists in Cli_ForBLL: listWithGuidRange takes this kind of parameter and probably returns the matching client/supplier rows. What is missing is the link between the two. The sibling report sources need the same fix, each with its own BLL list call.

I'll call this.fillRelatorioFromList with the result of Cli_ForBLL.listWithGuidRange(parameter) inside the constructor. That keeps the loading in the report, which is the pattern the other sources use, so callers don't each have to fetch data. fillRelatorioFromList is probably an extension method in the Entity namespace, which is already imported. I'll add using BLL. Edge cases still need a check: an empty range should give an empty report and no exception, and I need to see what a null parameter does. A test should build the report from a known parameter and confirm its data source holds the rows that listWithGuidRange returns.